The lobby scene that the test harness builds is missing pieces that the lobby scripts expect. The mission info panel has no per-mission slots or text labels. Store slots have no "Purchased" marker. The store info popup is built but not kept on the store. The options screen has no sign-in or sign-out buttons with captions. The profile's nickname box is not under its expected parent, and its input is not tied to a label.

The result is that these screens either fail or show nothing useful. Tests that read the screen cannot tell sign-in state, typed nicknames, mission locks or purchases. All of these should be built and visible.

Right now the lobby builder makes `mission_info` as a bare panel with only `MissionInfoCtl` on it, plus three difficulty buttons. `MissionInfoCtl` is growing real behaviour. `UpdateMission` loops over `missionTitle.Length` and writes into `missionLock`, `missionClear`, `missionOrder`, `missionStory` and `missionDesc`, and `Start` calls it on first open. With none of those filled, the panel would throw as soon as it starts. So I need a helper that creates the title, lock and clear objects per slot, plus the three text labels, and assigns them to the controller. I call it right after the panel exists and before the difficulty buttons are added. I keep it as a separate function because the slot layout is its own concern and would clutter this method.

In the store, each slot is built with `StoreOnClick` but has nothing to show ownership. I give every slot a child label reading "Purchased" and hand it to `StoreOnClick.purch`, so the click script can toggle it. The info popup is currently created and then dropped, with only `p_Grande` set on it. Keeping it in `store.store_info_popup` lets `Store` open and close it. It also lets me pass it to `Wire.Show`.

For options, the reflection loop only picks up `UISprite` fields ending in "Spr", so the sign-in and sign-out objects are never made. I create them as labels with the captions "Sign in" and "Sign out". That way a screen dump tells which one is active. The new menu test expects "signOut: Sign out" after a sign-in and "signIn: Sign in" after signing out again. The labels have to carry exactly those strings.

The profile's `nickInput` currently hangs directly off `Profile` and has a `UIInput` with no label. `Profile` probably toggles an `InputNickName` container to show or hide the editor. So I create that container, set it as `profile.InputNickName`, and put `nickInput` under it. I also point `UIInput.label` at the `UILabel` on the same object, so typed text actually lands somewhere readable. The test sends input to `nickInput` by name, so that name must stay as it is. How leading and trailing spaces end up stripped before "Ace Pilot" reaches the server is up to `Profile` or `UIInput`. I should check that rather than assume it.

`Wire.Show` currently receives `mission`, `custom_mission`, `store_01` and the rest, but not `mission_info` or the info popup. I add both to the list. They are children of panels already there, so I should check how `Wire.Show` handles nested objects, probably filling or activating them. The worry is an object that starts hidden, such as the popup, being forced visible. If that happens, the popup's own script likely hides it again, but that still needs a look.

Tests should pin down several things. The option screen should show the right caption through a sign-in toggle. A typed nickname should reach the server document and show on the profile. The mission info panel should open without errors, with titles for existing missions and locks on unopened ones. Left and Right should skip locked missions. A bought plane's slot should show "Purchased" while an unbought one does not.